In the box-versus-triangle collision helpers, several local variables have names that do not match what they hold. The edge projection code keeps the reciprocal of the edge length in a variable simply called "result". PointPenetrationRaw stores the distance from a point to the box face in xNormalised and the distance along the triangle normal in zNormalised, even when it is handling the Y or Z axis. This makes the fixed-point math hard to review and easy to misread. The names should say what each value means. Behaviour must not change, since the collision results must stay deterministic.

The edge projection code divides 1L << 32 by edgeMagnitude.RawValue. The comment above it already says this gives the raw value of one divided by the length. The quotient then goes into a variable named result, which is multiplied into each component of edgeOfTri and shifted right by 16 to fill edgeInverseMagnitude. A reader has to go back to the comment to learn what result is. Calling it inverseMagnitude puts that meaning in the name and matches the vector it builds.

PointPenetrationRaw is worse. It declares two longs, xNormalised and zNormalised, and uses them in all three axis blocks. In each block, the first holds the signed gap between the box extent face and the point on that axis: the positive extent when the inverted normal component is positive, the negative extent otherwise. The second holds that gap shifted left by 16 and divided by the normal component, which is a distance along the inverted triangle normal. In the Y block, a variable prefixed "x" holds a Y-axis quantity, and the "z" variable has nothing to do with Z in any block. I will rename them faceDistance and normalDistance, because those names describe the roles and not a particular axis.

I could give each axis block its own variables, or pull the repeated block into a helper that takes one component. Either would change how the function is built, though, and this is hot fixed-point collision code where I want no risk to determinism or inlining. A pure rename keeps every expression, shift, and branch exactly as it is. The existing comment about shifting before dividing still fits and now reads more naturally next to normalDistance.

The edge cases stay as they are, and I should not disturb them. Each axis is skipped when its normal component's RawValue is zero, so the division is guarded. A negative normalDistance sets penetration to FP._0.RawValue, and later axes leave it there, since no non-negative value is smaller than zero. Otherwise penetration keeps the minimum, starting from long.MaxValue. The edge division assumes edgeMagnitude.RawValue is nonzero. Whatever guards that sits outside these lines and is still worth checking, but it is not part of this rename. Overflow behaviour of the left shifts and multiplies is unchanged.

All of these variables are locals, so no callers or other files need to change. I still need to check that nothing else in the method reads the old names, for example later uses of result or of xNormalised and zNormalised past the shown section. A leftover use would fail to compile, which at least makes a miss obvious. I should also make sure the new names do not clash with other locals or parameters in these methods.

For tests, the rename should make no difference to any output, so the useful check is a regression one. I would run a fixed set of box and triangle configurations through the edge projection and through PointPenetrationRaw, and compare the raw results with values recorded before the rename. The set should cover each sign branch on every axis, a zero normal component, a case where the point lies past a face so the penetration is clamped to zero, and an edge of length 2. For that edge, the comment's arithmetic says the inverse raw value should be 32768.